The chart control misbehaves in several edge cases. Bar, line and area charts draw nothing sensible when every series is set to the secondary axis. Pie and doughnut charts should draw an empty chart when all values are zero. Charts with many series (49 or more) should wrap their colours. A one-category area chart should put its value axis on that category. Changing the margin or the width should request a repaint. Comparing a `MarginPadding` with null should work. A tooltip in a very narrow chart should still appear rather than hang. Each case needs a regression test.

These are separate bugs, and I want each one pinned by a test of its own. Most of the fixes go into the drawing and layout code, not this test file. The tests use the existing `Draw`, `Count` and `FindTop` helpers and the `_sales`/`_costs` series, so most of them check actual pixels. They do not check internal state.

Secondary-only series: if every series is `SeriesDisplay.Secondary`, the primary value axis probably has no data, so its range is empty or degenerate. The secondary series then get scaled against nothing. The better fix is to treat the secondary axis as the only value axis when nothing is on the primary one. Silently moving the series back to primary would be the wrong fix. A Theory over Bar, Line and Area checks that both colours show up with more than 20 pixels each. All-zero pie and doughnut data is probably a division by a zero total, giving NaN sweep angles or an exception. I want an empty chart, so with the legend off the test expects no Sales-coloured pixels at all.

Colours: with 47 extra series plus the two fixtures there are 49. That likely walks past the end of a fixed colour table. Indexing modulo the table length lets the selected colours wrap instead of throwing. The test only checks that the green series still gets drawn. Single-category area chart: one category probably leaves a zero-width category range, so the axis crossing gets placed badly. I expect the value axis to stand on that category at the chart area's left edge. The test counts black pixels in a 1-pixel column at x=16, the margin, and needs more than 170 of the 180 rows.

Repaint: setting `Margin` and changing `Width` should each raise `Invalidated` exactly once. I start with a margin of 200 so there is no room to draw in. That covers the path where layout probably bails out early and leaves stale state, which could hide the need to invalidate. `MarginPadding` equality probably dereferences the right-hand side without checking it. The operators need null handling on both sides, so that `x == null` is false, `!=` is true, and `null == null` holds.

Tooltip wrapping: if the chart is narrower than a single character, a greedy wrap loop can keep producing empty lines and never end. A width of 24 triggers this. The loop has to place at least one character per line. I run `Tap` on a background thread and join it with a 10-second limit, so a regression fails the test instead of hanging the test run. The test then asserts that the tooltip text is "9".